The kozijn code in TelroRix still depends on the DBBCommon and FenteNia namespaces, which are being dropped from the project. The code also has to follow the current way of opening a database search session. It should build without those dependencies, and kozijn search sessions should keep working as they do now.

This file imports DBBCommon and FenteNia. The imports are probably left over: nothing I need here seems to come from them, and a sibling file in TelroRix drops the same two imports. So I remove them. If something still needs them, the compiler will point it out. The real edit is in the session start. It raises mZoekSessieCount and opens a session through DhDbKluis2Manager.OpenZoekSessieInDbPartitieGroep only while mZoekSessieKozijn is Guid.Empty, so nested starts share one session. That call now has to pass two extra boolean arguments.

I pass false for both. I still need to check in DhDbKluis2Manager what each flag controls, and make sure false keeps today's behaviour instead of relying on a default. Other callers of this method probably need the same update. A test should pin down three things. The first start opens exactly one session. A nested start only raises the counter and reuses the same Guid. ResumeGeometrieLezen still ends the series read through EindSerieInlezen.